The settings test for switching language and then escaping to the exit prompt runs the whole login and the settings steps as one script. When a login brings up greeting pages such as the day's news, they sit over the main scene and the settings steps fail. The test should clear those pages first so it checks only the settings behaviour.

Right now the test starts from Landing, clicks ImageBg, waits 4, and then moves straight on to OpenSettings, texts, the back button and escape, all in one p.Run. A login can now greet the player with pages over the main scene: the news, and probably the daily login calendar too, judging by the fortune test. If one of them is open, the settings calls and the final escape act on the wrong page. The assertions then fail even though the language switch itself works, for example the check on the "要离开游戏吗？" title.

I'll split the script into two runs. The first logs in, then Harness.CloseGreetings(p) closes whatever a login greets with, and a second run does the settings part and keeps its log. This is the same helper SocialTests' Ready now uses. Sharing it is better than copying the NewsPage check into each test, because the set of greeting pages can keep growing. The assertions stay as they are: Localization.language is "S_Chinese", the dropdown caption reads 简体中文, and the exit title is shown.